The Edit menu's Copy and Paste items do nothing. Copy should put the current colour on the clipboard as text in the same 0xAARRGGBB form the palette files use. Paste should take clipboard text that reads as a colour, such as "#FF8000", and make it the current colour, with the visible view updated. Text that is not a colour, or an empty clipboard, should leave everything unchanged. This lets users move colours to and from other programs.

MainForm wires menuItemLoad, the view items and exit, but nothing is attached to menuItemCopy or menuItemPaste, so clicking them does nothing. For Copy I format GetDocumentColor() with ValueConverter.FormatColor(..., true), which gives the palette-file text. I put only plain text on the clipboard, through a DataObject with DataFormats.Text and autoConvert false, instead of calling Clipboard.SetText. Under Mono, SetText also registers a serialized-object format. Mono then fails to read the clipboard back when another owner, xclip for example, answers that format with text. A two-line comment should say why.

For Paste I run Clipboard.GetText() through ColorConverter.TryParseColor. If the parse fails or the colour comes out IsEmpty, I return and keep the current colour. An empty string or a missing clipboard take the same path. On success I call SetDocumentColor and then Populate each PickerControlBase in panelConentArea, so the shown view refills as it would on a view switch. I should check that Populate does not reset anything else. A test should click Copy after setting 0x336699 and expect "0xFF336699". It should then paste "#FF8000" and check both the context colour and the mixer preview. Finally it should paste "zz" and then an empty clipboard, and confirm the colour stays the same.